The map screen code no longer builds. Several places name area and map types by spellings that the enums do not declare. One tutorial callback also cannot bind to the method it is meant to call. I want these references to line up with the real enum members and the callback to compile, so the map window opens and the tutorials run as before, with no change in behaviour.

In MainScreen, the switch on mapData.type has a case for _AREADATA_.Type.Normal, but that member is spelled NORMAL. The other files that read the same enum use other spellings again: Main and MAIN, Challenge, SpArea, LIMITED, EVENTN, eSP, eActivity. I will settle on NORMAL, NEWHAND, EVENT, ACTIVITY and ADVANCE everywhere rather than add alias members. Aliases would keep the duplicate names alive and make comparisons on the enum ambiguous to read. The map window's mode is set to MapWnd2.MapType.Normal for non-versus map points, but MapType only has MainQuest and SPEvent. I will use MainQuest, which is also what MapWnd2 assigns on its main-stage path. For this file to compile, MapType also needs a PVP member, and I will add STAGEAREAWND for the stage-area page that BackKeys compares against.

The new-hand step 3 passes self.OpenMapWndInner as a method group to NewHandWnd.EndDo. The call elsewhere passes three arguments to OpenMapWndInner, and EndDo is probably parameterless. If so, a method group cannot bind to it even when the parameters have defaults. Wrapping the call in a lambda lets the defaults apply. Which defaults apply still needs a check, because they decide whether the map stays position-locked after the tutorial. A test should show that a versus map point still opens in PVP mode and other map points open in MainQuest mode. It should also show that finishing tutorial step 3 opens the map on the main stage.